Several UI test classes each repeat the same steps to create a record through a table-editing form: click New, fill named fields, click Save. The copies drift apart in small ways. One shared helper that every test uses is wanted, so a change to how forms are driven only needs to be made once.

In HttpApiTests, StartApi creates the user "ann" inline. It clicks addtool1 on frmUserManagement, sets txtUserName and txtPassword through UI.Ctl(Of TextBox), then clicks savetool1. AutoReplyTests and ContactTests each carry their own private Add helper that does the same thing generically over frmTableEdit, using UI.Ctl(Of Control). GatewayTests has yet another inline loop. I'm moving that generic helper into the UI module as AddRow and pointing every caller at it. I'm not keeping per-file helpers or typed TextBox lookups, because the Control-based version already covers combos and any other control whose value is set through Text.

For StartApi, the edge to watch is that frmUserManagement must be a frmTableEdit, since AddRow takes that type. Its use of addtool1 and savetool1 suggests it probably is, but I'll confirm it compiles. Control names must still follow the "txt" & field pattern, and pairs are read in steps of 2, so argument order matters. The existing HTTP API tests should still pass unchanged, and they act as the check.